In the enrolment import routine, the local variable names say the opposite of what the variables hold. The one named like a cash amount holds the number of lessons left. The one named like a trainer time holds the money value, which is written to the price, cash, bill and payment fields. This makes the code easy to misread, and it invites mistakes such as putting the lesson count into a money field. I want each of these variables named for what it actually holds, with no change to what the import writes.

Right now the import loop keeps two locals whose names do not match their contents. `decTrainerTime` starts as `it.Price / 100`. It is then scaled to the lessons remaining, as `decTrainerTime / decTrainNum * (decTrainNum - decRegNum)`, and rounded to two places with `PelraRiaCalc.GetDecimal`. From there it feeds `modelTrainSign.TrainPrice`, `modelTrainSign.CashMoney`, the bill master's `PayValue`, `RealValue` and `CostValue`, the bill line's `RealValue` and `CostValue`, and the payment row's `PayValue`, `RealValue`, `CostValue` and `CashMoney`. It also decides, through `> 0`, whether a pay record number is fetched and whether the payment row is written at all. `decCashMoney` is just `decTrainNum - decRegNum`, the lessons left, and its only use is `modelTrainSign.TrainNum`.

The trouble is that `decCashMoney` sits right next to `modelTrainSign.CashMoney`, but that field is filled from the other variable. Anyone editing this later could easily write `modelTrainSign.CashMoney = decCashMoney` and put a lesson count into a money field. The reverse mix-up is just as likely, because "trainer time" suggests minutes, and there is a nearby `TrainTime = 90` line. The fix is a rename: `decCashMoney` becomes `decLeftNum`, and `decTrainerTime` becomes `decPrice`. `decPrice` is a little loose, because after the scaling step it holds the remaining value rather than the original unit price. It still reads correctly at its main uses, `TrainPrice` and the money fields, and the comment above the computation already explains what the scaling does.

I considered going further. For example, the price formula could reuse the new lessons-left variable instead of computing `decTrainNum - decRegNum` a second time. I am not doing that here. Keeping the arithmetic exactly as it is means any later difference in imported data cannot be blamed on this change, and an identifier-only edit is easy to review. Restructuring can come later if it is wanted.

A few things need care. Both `> 0` checks must test the renamed price variable. The first controls whether `strPayRecordNo` is fetched, and the second controls whether the payment row is written. If they got out of step, a record number would be used up with no pay row, or a pay row would be written with an empty number, which is exactly what the nearby comment warns about. The comment saying that CashMoney, the bill totals, the bill line and the payment all carry the same value names the variable directly, so it has to change with it. Otherwise it will point at something that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Every use is inside this one method, so the compiler will catch any reference I miss. I will still search the file for leftover mentions of both old names in comments. No other file should depend on these locals.

A test should confirm that the output is unchanged. The example in the comments is a good case: a row with price 120000, trainnum 10 and regnum 0 should produce `TrainNum` 10, `TrainPrice` and `CashMoney` of 1200.00, matching bill master, bill line and payment values, and a bill line description ending in "-10.00". A second row with a zero price should produce a bill and a bill line, no payment row, and an empty `PayRecordNo`. That confirms both gates still follow the renamed variable.